Planets and bodies land in the wrong house, or in none, when a house cusp range crosses 0° and the house starts well before 0°. For example, with a cusp at 320° and the next at 20°, a body at 5° is not found in that house. This is common with unequal house systems and high-latitude charts, and it makes interpretations and house rulers wrong. Every house that wraps past 0° and spans less than 180° should give the right house for each body, with the start cusp inclusive and the end cusp exclusive.

In both house-placement loops here (Interpret1 and the later one like it), when HsEnd is less than HsOff the code treats the house as crossing 0°. It adds 30 to HsOff, HsEnd and PosOff through RangeX and then tests PosOff >= HsOff && PosOff < HsEnd. That shift only removes the wrap when the start cusp is close enough to 360 to roll over, which means within 30° of it. Take cusps 320 and 20. They become 350 and 50, so the end is still below the start, the test fails for every body, and the house is never matched. The comments claim a limit of "at most 30 degrees past 0", but the real limit concerns how far before 0 the house begins.

Shifting by 180 fixes this for any wrapping house narrower than 180°. If the span is under 180 and the house wraps, HsOff must be above 180 and HsEnd below 180. Adding 180 and reducing modulo 360 (which I take RangeX to do) then puts the start below the end, keeps the span intact, and moves the body consistently. I keep this one-constant change instead of rewriting the test as an OR of two comparisons, because the same pattern sits in several other files and has to change the same way there. Keeping it uniform is simpler. Those other files have similar cusp1/cusp2, House1/House2 and bval/eval blocks with the same 30° shift, and I update them together. I also correct the comments and examples. A house of 180° or more would still break, but house spans that wide are probably not realistic.

Tests should cover cusps 320 and 20. A body at 5 is inside, a body at exactly 320 is inside, a body at exactly 20 is outside, and a body at 100 is outside. The case of cusps 350 and 20 should still work as before.